When the runner picks up a chest or a shard during a run, the top bar gives no sign of it. The two collect hooks on the top HUD are empty, so nothing happens on screen. A small icon for the taken item should appear where the item was and fly up to the top bar, then disappear. Players need that cue to see that the pickup counted.

Right now StartCollectChest and StartCollectShard on MainTopHud take the item's world position and do nothing with it. I want one shared routine that gets passed the icon for each kind. It converts the world position with Camera.main.WorldToScreenPoint, puts the icon there, shows it, tweens its anchoredPosition to a target point in the top bar, and hides it again when the tween completes. DOTween's DOAnchorPos with an OnComplete callback is enough for this. I choose a tween over a coroutine because it is a single fire-and-forget move. The icons and the target point become inspector fields, so the scene setup has to assign them. Hiding both icons at startup keeps them from showing before the first pickup.

There are a few edge cases. Assigning the screen point straight to anchoredPosition is only correct if the icon's anchor and the canvas scaling line up with screen pixels, so the layout probably needs a look. A second pickup that arrives before the first tween finishes will start a second tween on the same icon while the first is still running. A test should check that the icon ends up inactive after the tween.